Outgoing e-mail is tied to one mail server: the sending code always connects to the same host on port 587 with SSL forced on. Deployments that relay through a different server, port or plain connection cannot send mail without a rebuild. Server, port and SSL should be configurable from the application settings, keeping today's behaviour when nothing is set, and this should work the same everywhere the application sends mail. The country combo box on this form should also be bound straight to its country table.

The sending routine here builds an SmtpClient with a hard-coded host, sets EnableSsl to true and Port to 587. The other mail helpers in the project do the same, or partly so. The shared helper in padrao already reads smtp_servidor and smtp_porta from AppSettings, but it derives SSL from the port being 587. That guess breaks for relays that use 587 without SSL, or SSL on another port. So I want one explicit setting, smtp_ssl, that is honoured in every sender.

I'll read the host, port and SSL flag from ConfigurationManager.AppSettings, with the current values as defaults. If nothing is configured, mail goes out exactly as it does now. SSL stays on unless the setting is exactly "false". Any other value, or no value, keeps it on. That comparison is case-sensitive, so "False" will not turn it off. int.Parse will throw on a non-numeric port, and the existing catch around this block probably reports that as a failed send. The credentials stay as they are. The same three settings go into the other sending file, and the padrao helper drops its port-based SSL rule, so all senders behave alike.

On the form, cbPais is bound to the dataset with "dtPais.nome" and "dtPais.record_id" as paths. I'll bind it directly to dtPais with plain "nome" and "record_id". That is simpler and probably more predictable for SelectedValue inside cbPais_SelectedIndexChanged. Tests should check the defaults with no settings, that "false" disables SSL, and that a custom port is used.